A change condition set to direction Down fires on the wrong changes. With Amount 10, a rise of 5 triggers it, and a real drop of 10 only registers if Amount is entered as -10. Down should fire only on a drop larger than Amount, whatever sign Amount is given, so it matches how Up behaves.

Right now the Down case returns changeValue < this.Amount, comparing against Amount with its stored sign. With Amount 10, any change below 10 fires, including rises and zero change. The existing comment admits this and says users have to enter -10 to mean a drop of 10. Up uses changeValue > this.Amount, so the two directions read Amount differently, which is the root of the confusion.

I'll compare against -System.Math.Abs(this.Amount), so Down fires only when the value falls by more than the size of Amount. I'm not just negating Amount, because configurations that already store -10 would then mean a rise. Using the absolute value keeps them working. The comparison stays strict, like Up and Both, so a drop of exactly 10 doesn't fire. I'll rewrite the comment to match.

Tests should cover, with Amount 10 and with -10: change -12 fires, -10 doesn't, +5 doesn't.